A raw-string message publisher needs to push arbitrary data through the client publisher. It must be able to name its own publisher machine and routing key, and it must learn the id of the enqueued message. Today the client publisher only publishes typed datagrams per tenant through a map. It also demands a parameterless constructor on the datagram type, which rules out types like string.

Right now the `MQClientPublisher` generic constrains `TDatagram` to `class, new()`, and its only entry point, `Publish(messageData, tenantNameOrRoutingSuffix)`, maps the datagram and returns a string, or "" when the map yields nothing. `MQRawStringMessagePublisher.Publish` needs something lower-level. It has to send one payload with an explicit routing key and publisher machine, then react to the resulting queue identity. So I'll add a virtual `PublishMessage` that builds an `EnqueueRequestModel` directly, using `QueueName`, and calls the base `Publish(request, true)`. The `new()` constraint goes away so string can be the datagram. I don't think anything here constructs a `TDatagram`, but I still need to check that no subclass relies on it.

The payload is an `OrdinalIgnoreCaseDictionary`. If the datagram already is an `IDictionary<string, object>`, I copy its entries. Otherwise I wrap it under the key "Message". The callback receives the id both as a string and as a long. It fires only when `MsgQueueIdentityId > 0`, so a refused enqueue silently skips it. The callback may also be null. Tests should cover three cases: that dictionaries pass through key-for-key, that non-dictionaries land under "Message", and that the callback is skipped when the returned id is not positive.